The partial AppMainForm files in the GrafPro2 namespace carry long using lists. Many of them point at namespaces that are no longer referenced, or no longer exist, such as IXRIRIO.BRIVERO_Utils. Others import SaErrorMessageBox, which is a type and not a namespace, through a plain using. The result is build errors or warnings and a cluttered header that hides what each file really depends on. Each file's imports should list only what it actually uses and should resolve cleanly, so the project compiles without noise.

In this partial of AppMainForm the header imports a long run of IXRIRIO.E33_Utils.* and other IXRIRIO.* namespaces. Examples are Config, Types, Service, LicenceMgr, XML, Klemmenleisten_PM01_EDIT, FormAnlageVisualization, GoObjects, Dlg, Forms, IOListe, ModbusListe, Prozessmodell, ObjDaten, ProjektDaten, Wm, Xml, Datenpunkte, SaUIService and UI. There is also a duplicate-looking IXRIRIO.GRafPro.FormUtils with unusual casing, and it is unclear what it refers to. The header also has `using IXRIRIO.E33_Utils.EventLog.SaErrorMessageBox;`. Other partials implement `IXRIRIO.E33_Utils.EventLog.SaErrorMessageBox.IFrmGpErrorText`, which shows SaErrorMessageBox is a type. A normal using directive cannot name a type, so that line does not compile.

My fix is to make it `using static` so the nested members, including IFrmGpErrorText, stay reachable unqualified. The other option is to fully qualify every use, but `using static` keeps the code below unchanged. For the remaining imports, I keep only those I can tie to usage: E33_Utils and its GrafPro, GrafPro.Interface and EventLog, plus GrafPro, Bibliothek, DataBase, Datentypen, DbUtils, HwUtils, Socket and WmBibliothek. I don't try to guess which dropped namespaces still exist. Removing an unused using is harmless either way. If something I remove is actually needed, the compiler will tell me.

The sibling partials need the same treatment. That means dead usings, stale fields, a leftover Properties accessor, and the BRIVERO_Utils references renamed to E33_Utils. Because all partials share one class, an ambiguous name in one file can surface elsewhere, so I'll rebuild the whole project. There is no behaviour to unit-test. The check is a clean compile with no unresolved-namespace errors and no new ambiguity errors.